In the card power-up (fusion) screen, a player can pick a power-up item, but nothing confirms the item actually works. It should show its extra chance on screen, be sent with the request, lift the success chance, and be used up afterwards. Without that, players may lose the item or its benefit with no sign of the cause.

The existing card tests probably cover the plain fusion request and the refusal when there is not enough DP. Nothing covers using a power-up item. The path to check runs from the UI to the stub server and back: the chosen item shows its bonus in _dfontFusionRateItem, the request goes as an item use, the server adds the item's rate to the base rate, and the slot is taken out of both the server's inventory and SharedData. I also want the client card's iEnchantLevel updated. The server side of that may still need work, which I need to check.

To keep the test deterministic I set aiPotenRate[8] to 8000, which the comment reads as an 80% chance. The item's 20% then makes success certain. The test taps through btnFusion, _btnBottom and PowerUpItemList0, reads the "+20%" label, taps _btnFusionUse and confirms the popup. After that it checks that player 100019 and CardOf(100019) are at enchant level 1, and that slot 5 is gone from TeamOf(game).listInven and from SharedData.listInven.